Tools that sign or re-number a package, such as a ZIPX signer updating date and number, cannot strip signatures and unlock the act in one step. They also cannot know whether anything changed, write the configuration without saving properties at once, or give all configuration parts one Id. The package interfaces should allow this.

Today IZipxFile offers RemoveSignatures() and RemoveSignatures(bool removeNonDigitalSignatures). Neither reports whether the act XML changed, and neither clears the locked attribute. So a caller that wants to unlock has to call UnlockFile separately and cannot tell when a save is needed. I am adding an overload that also takes unlock and returns a bool. The lock is cleared only when unlock is true. The method returns false when the XML is missing, or when there are no matching signatures and either unlock is false or the act is not locked.

On IZipxConfiguration, AddToZipx(zipx) writes the parts but never saves the properties. The overload with overrideFile calls it and then SaveProperties when the flag is true. Callers that commit the package themselves pass false. SetId(string) lets an extension method spread the mark's Id over every part. The implementing classes need these members. Tests should check the return value, including an unlocked act that has no signatures, and should check that the properties persist after AddToZipx(zipx, true).